In X_Asset_Anatomy, the timer field behind the `moving` flag is named `moved`. That reads like a distance or a past-tense flag, not a countdown of seconds. Readers misread how `moving` decays. The field should be named for what it holds, with no change in behaviour.

In MovementDelta, `oldPosition` is updated each frame. Whenever `assetMovementDelta` exceeds 0.01f, the field `moved` is set to 0.5f and `moving` becomes true. While `moved` is above zero it is reduced by Time.deltaTime. Once it drops below zero, `moving` is cleared and `moved` is set back to 0. So `moved` is the seconds left before `moving` turns off. Its name suggests an amount travelled, and that misleads anyone tuning the 0.5f window. I'll rename it to `movingTimeLeft`, which matches the comment about the timer clamping back to zero. This fits the same kind of cleanup elsewhere, such as a misleading offset name and a coroutine named for the wrong duration.

The field is private, so the rename probably touches only this class. I should still search the project for any reflection or serialized references to `moved`. It is not marked SerializeField, so Unity serialization is probably unaffected. The logic has to stay identical: the strict > 0 and < 0 checks, the 0.01f threshold and the 0.5f reset. A test should confirm that `moving` turns true on movement and false about half a second after movement stops.